In the upgrade event local save code, the save and load paths hold the serialized master data in a local called `tmp`, which says nothing about what it holds. I want clearer naming so readers can see at a glance it is JSON. No behavior should change.

Right now the save method serializes the master list with JSONSerializer.Serialize into a local called `tmp`. If that string is non-empty, it writes it to PlayerPrefs under UPGRADE_EVENT_MASTER_KEY and returns true. The load method reads the same key into another `tmp`, and if that is non-empty it deserializes it into a List<UpgradeEventResModel>; otherwise it returns null. The name `tmp` hides that both values are the JSON form of the stored master data, which makes the code slightly harder to read. I'll rename both locals to `json`.

This is purely a local rename inside each method. No signatures, keys, conditions or return values change, so callers and other files need nothing. I considered inlining the variables, but each value is used twice (once in the null-or-empty check and once in the set or deserialize call), so a named local is still the cleaner choice. No new test is needed. Existing behavior around empty strings and a missing key stays exactly as it is.